The nested enum type that lists report scenarios has a name that is unclear and used inconsistently. The history view model refers to it as `Enums.Scenario.Scenario`, while other view models and the data context use a different, one-letter name. Sibling enums such as the evaluation-mode and payment-mode ones have the same problem. As a result the solution does not agree on one type name and the code is hard to read. The history view model should use the same single, descriptive type name as the rest of the project. Scenario values and report selection must behave exactly as before.

Today `ObtenirRapportsCourants` builds a `List(Of LORVODOR.ViewModel.Enums.Scenario.Scenario)`. It seeds the list from `MainContext.Scenarios` and always appends `ecartAcessible`. Then, when `sdoss_type` is not null, it appends state-specific scenarios. AU adds `ecartEtalement` and `ajustementsRequis`. CD and CA add `modaliteVersementMaintien`, `evolutionEcartsSalariaux` and `outilDeCalculSommeForfaitaireSommaire`, plus `evolutionEcartsSalariauxNouvelAffichage` when `EstNouvelAffichage` is true. CB adds `journalisation` and `modaliteVersementExerciceInitial`. `ObtenirRapportsDetaillesOutilsDeCalculSommeForfaitaire` picks `outilDeCalculSommeForfaitaireDetaille` through the same qualified type name.

The problem is the type name. The enum nested in the `Scenario` container is being renamed to `ScenarioValeur` across the project. `RapportViewModel` and the data context (`AjouterScenarioDynamique`, `RetirerScenarioDynamique`, `AfficherScenarioMethodeEvaluation`) currently use a one-letter name for it. This file spells it `Scenario.Scenario`, which repeats the container's name and reads badly. Once the type is renamed, every reference here has to follow or the file stops compiling. `MainContext.Scenarios` is probably typed as an array of the renamed enum, so the `AddRange` call also depends on the list's element type matching.

I am doing a straight rename of the type qualifier only. The member names stay untouched, including the odd spelling `ecartAcessible`. Those members are shared with `RapportViewModel` and the data context, and their underlying values probably map to stored configuration. Changing a member name or value would be a behavioral change rather than a naming cleanup. I also considered adding an `Imports` alias so the long qualified names could be shortened. I decided against it: the other files keep fully qualified references too, and a mechanical rename keeps this review easy to verify.

Nothing about ordering or conditions changes. The null check on `sdoss_type` still guards `EstNouvelAffichage`. `AfficherRapportsOutilCalculSommeForfaitaire` is still set per state in the same places. The comment in `RapportViewModel` says the final order comes from the SQL sort anyway. I still need to look for any other place in this partial class, or in other partial files of `HistoriqueViewModel`, that names the old type. Related renames elsewhere (`ModeEvaluation.ModeEval`, `ModeVersement.ModeVersementValeur`, `Constantes` under `Enums`) may touch code that this class calls, so those need checking too.

A test should pin down that the scenario set returned for each state (AU, CD/CA with and without the new display, CB) matches what it was before. With a null `sdoss_type`, the set should be only the context scenarios plus `ecartAcessible`. The detailed-report lookup should still query `outilDeCalculSommeForfaitaireDetaille`. If an enum value serialized as an integer is compared anywhere, a check that the underlying values did not shift would also be worthwhile.